When the app handles a permission result on Android, it asks for camera and location permissions again, so users see extra permission dialogs beyond the ones shown at startup. It should only check whether they were granted, without prompting again. GPS updates also keep running after the activity is destroyed. They should stop when the activity goes away.

OnRequestPermissionsResult first hands the result to Xamarin.Essentials and the base class. It then awaits Permissions.RequestAsync for Camera and then for LocationWhenInUse. In each case it builds a denial message string that it never sends. Calling RequestAsync from inside the result callback can trigger another system permission dialog, on top of the ones OnCreate already requests. That loop is the cause of the extra prompts. The callback only needs the current state to build those messages, so I'm switching both calls to Permissions.CheckStatusAsync. That reads the status without asking for anything. The Denied comparisons and the unsent strings stay as they are. I'm keeping the Essentials-first ordering so its pending RequestAsync calls still complete, and I'm updating the doc comment to say the permissions are only checked.

Separately, the activity registers with _locationManager for GPS updates, presumably as the listener since it passes this. Nothing removes that registration when the activity ends. I'm adding an OnDestroy override that calls _locationManager?.RemoveUpdates(this) before base.OnDestroy. The null-conditional covers the case where the manager was never created, for example if permission was denied. The test harness already runs the app until "[app ended]". It should now also assert that the output has no "[permission] android.permission.CAMERA" line, which pins that the app no longer requests the camera permission during the run.